The retailer sale report prints the wrong value on its "Retailer Name" line: it shows the retailer code (for example "R-1001") where the shop's name (for example "Corner Shop") belongs. Some operators also need to print the report without the "Commi Point" line, and today it always appears. Callers should be able to leave it out while keeping it by default. The "For Amusement Only" and "**Ticket not for sale**" lines also sit slightly off centre. The report should show the right name, center those lines properly, and support hiding the commission line.

The sale report's "Retailer Name : " line appends _retailerCode, even though the terminal name passed in ("Corner Shop" in the existing test call) is what the label describes. The fix is to append _terminalName instead. The existing test's expected line becomes "Retailer Name : Corner Shop".

The two centred lines, "For Amusement Only" and "**Ticket not for sale**", are measured with _printFontSmall but drawn with _printFontReportDatas. The width used for (intDocumentSize - width) / 2 therefore belongs to a different font, which is why they drift. I could switch the drawing font to match the measurement, but the rest of the report uses _printFontReportDatas, so I will measure with that font instead. Centering then follows whatever that font is.

For the commission line, PrintSaleReport needs a trailing boolean that defaults to printing, so current callers and the first test case keep "Commi Point : 75". Only the draw call and its yPosition advance go inside the condition. When the line is skipped, "NTP Point" moves up into its slot and no blank gap is left. I will still check the other call sites of PrintSaleReport, because a new optional parameter can clash with overloads. The test should pass false and confirm that, counted from the start, the ninth and tenth lines are "Claim Point : 850" and then "NTP Point : 525". That pins both the omission and the absence of a gap.

While in this method, I will also dispose barcodeImage right after DrawImage, since it holds GDI resources and each print leaks one bitmap otherwise. The comment below that call says the next position step uses intBarcodeHeight, not barcodeImage.Height, so nothing reads the image after it is drawn. I still need to confirm that nothing further down the block uses it before moving the disposal there. A using block would also work. Disposing straight after the draw keeps the change small.